Several identifiers in the match-three (Xiaochu) guide and resource code are misspelled: the guide information class and its accessor, the guide-success check, and the resource loader class. They make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this part of XiaochuControler, the random item roll reads guideManger.GuideIfmation.DaojuGuideType and forces ran to 3, 2, 4 or 1 for the magic, brush, forceSwap and hammer guides. The property name misspells "Information". So does the class behind it. The same kind of typo shows up in LoadXioachuResouce and decideXiaochuGuiSuccess. I am renaming the GuideManager property and its backing field, the class and its constructor, the loader class, and the guide-success method. Every call site then has to change, and this file holds four of them. An alias or wrapper kept under the old name would leave both spellings alive, so a straight rename is cleaner.

The "Resouce" spelling in getXiaochuResouce and the loadXiaochuResouce field stays as it is, which keeps this change small. Since nothing but names changes, the main check is that the project compiles. Every remaining reference to the old names still needs a search, including any scenes or other scripts. A quick play test of a prop-guide level should confirm the forced item types still come out right.